In the Add Documents dialog's folder tree, clicking a folder that has subfolders expands or collapses it, but afterwards the folder does not stay selected. The file list shows the clicked folder's contents, yet pressing OK can add files from a different folder or from none. Clicking a leaf folder does not explicitly select it either. Every click on a folder, parent or leaf, should leave that folder selected so that OK always adds from the folder just clicked. Separately, a node drawn at the tree's left edge should not disappear when its bounds are real.

Today TreeView1_NodeMouseClick sets e.Node.TreeView.SelectedNode only inside the branch that handles nodes with children on a single click. It does that before calling Collapse or Expand. The toggle clears the selection, so the assignment is lost. For leaf nodes there is no explicit selection at all. The handler still goes on to clear ListView1 and call PopulateFileList with e.Node.Name, so the list and the selection drift apart, and OK acts on the wrong folder. The fix is to move the assignment out of the conditional and put it after the toggle, so every clicked node ends up selected. I will add a short comment explaining the ordering so nobody moves it back above the toggle. I considered selecting before the toggle and again after, but one assignment after the toggle does the job.

In the owner-draw handler, both the branch for nodes with children and the branch for nodes without children skip drawing when e.Node.Bounds.X = "0". That compares an integer to a string. It also treats a node whose real left edge is 0 the same as one with no bounds at all. What the code actually wants to know is whether the node has real bounds, so Bounds.IsEmpty is the right check. I will change both places and update the summary comment to say nodes with empty bounds are left blank.

A test should check these cases:
- A single click on a collapsed parent expands it and leaves it as SelectedNode.
- A single click on an expanded parent collapses it and leaves it as SelectedNode.
- A click on a leaf selects it.
- After any of these, OK uses the clicked folder.
- Nodes at X 0 still draw.
- Nodes with empty bounds still draw nothing.